When a licence key is refused, the licence page redraws and wipes the refusal message the user was meant to read, even though the status itself has not changed. And when the status is reloaded from the client, for example after a deactivation, open pages are never told, so they keep showing stale state.

Right now Set stores the status and always raises Changed, on the UI context or posted to it. The licence page applies the result's status whether activation worked or not. So a refused key raises Changed with the same status, and the pages rebuild themselves, losing the message. Reload does the opposite: it writes _status directly and raises nothing. After a deactivation, listeners stay unaware. My plan is to make Set return early when the new status equals the held one, and to have Reload go through Set. Then "raise only on a real change" lives in one place. The alternative, having the page skip Set when activation fails, would leave the underlying redraw-on-no-change behaviour in place for every other caller.

The equality check depends on LicenceStatus comparing by value, probably as a record, which I should confirm. Otherwise every fresh instance counts as different. Start also calls Reload, so the first load may now raise Changed, with the UI context possibly not set yet; that path invokes directly, which seems fine. The tests should pin two things: a refused activation followed by Set raises Changed zero times and leaves Full false, and a Reload that moves the status back to NotStarted raises Changed once more.